The fail summary popup no longer builds against the current level-data and gift APIs. It still uses an outdated name for the move-limited constraint and an outdated argument name when granting the consolation booster. It should work as it does today: the right failure text for move-limited levels, and one DestroyObject booster granted when that reward applies.

SummaryFailPopup compares levelData.constraint against TALRORALevelData.CONSTRAINT.Move in two places. The first picks "FailMoveScore" after the DestroyCube/boss check. The second is the ReachScore branch, where the bomb message takes precedence over the move or time score message. The other reference is GiftManager.AddGift, which it calls with the named argument qty: 1. The related widgets used CONSTRAINT.MOVE_COUNT for the same idea. So the constraint name is inconsistent across files, and the project is settling on MoveCount everywhere, alongside renames like ItemType.MoreMove and RequestActionType.Ask in the message and reengage bars and OBJECTIVE.DestroyGel in ButtonWithStar and GUIManager.

My fix is to switch both comparisons to CONSTRAINT.MoveCount and rename the named argument to quantity. AddGift's parameter is probably named quantity now, and I still need to confirm that. Passing 1 by position would avoid the name question, but the named form reads better at the call site, so I keep it. Nothing else in the logic changes, so the branches behave the same. I should also search for any leftover uses of the old constraint name. Tests should check that a failed move-limited ReachScore level shows the move-score or bomb text and a timed level does not, and that the booster reward grants exactly one DestroyObject.